The stage-list display code has redundant casts on `stages`, which is already typed as `Stage[]`. Examples are `((Stage[])stages).Length` and `(Stage) stages[i]`. These make the loops harder to read. They should go, with the display behaviour staying exactly the same.

In `DisplayStages`, the setup code fills the field with `this.stages = (Stage[])stages.ToBuiltin(typeof(Stage))`, so the field is already a `Stage[]`. Even so, both loops recast it before reading `.Length`, and the GUI loop casts each element back to `Stage`. These casts do nothing at runtime and only add noise. Plain `stages.Length` and `stages[i]` give the same bounds and the same elements. The loops still run from 0 up to but not including the length. `stageBoxesNormalized` is a `UnityScript.Lang.Array`, so the `(Rect)` cast on its items is still needed, and I'm keeping it.

The same cleanup is happening in `DisplayScrollableStages` and a few other classes, alongside some renames there. I'm limiting this file to the cast removal so that behaviour can't change. Nothing new needs a test. A quick check that the stage boxes and buttons still render once per stage, in the same order, is enough.